The character manager refers to character kinds by names (FRIEND, ENEMY, MONSTER) that do not match the names the character kind enum uses: Kitty, NaviCat and Guest. The combat-style names are also misleading in a town game about Kitty and her NaviCat. The code should refer to the kinds by the enum's names so the project builds again. Behaviour must stay the same: the same templates load, the same characters are placed, and the Kitty-only watering keeps working. Other screens that use the old kind names need the same fix.

CharaManager asks the character template for items by kind in several places. It places the "friend" when exactly one template of that kind exists, and the "enemy" with id 1310721 under the same condition. The entrance "LP00" is chosen when an item's Kind equals the friend kind. WateringKitty filters charas by the friend kind, and the foreach then casts every match to CharacterObjectKitty. The collection path fetches the "monster" kind. None of FRIEND, ENEMY or MONSTER matches the kinds the enum defines, which are Kitty, NaviCat and Guest. The intent is clear from the comments and from WateringKitty: friend means Kitty, enemy means NaviCat, and monster means the visiting Guest characters.

I could add alias members to the enum so the old names keep compiling. I won't: the enum would then carry two names for each value, and readers would keep meeting the misleading vocabulary. Using the enum's real names at each call site is a plain rename with no change in logic. The mapping matters most in WateringKitty. If that filter ever matched a non-Kitty character, the explicit cast in the foreach would throw, so it has to be Kitty and nothing broader. The exactly-one-template checks stay as they are.

The same mismatch appears elsewhere. Loading_GameData uses BASE and PARTNER, and Levelup and LevelupListItem use KITTY and NAVICAT; these become Kitty and NaviCat. Those files also use other constants that no longer resolve: ServerClassCode, TalroraNetCommand, the ServerDefine item types and the SoundPlayer entries. Those need updating too, and I should search the rest of the project for more. A test should check three things: Kitty is placed and gets the "LP00" entrance, NaviCat is created with 1310721, and watering touches only Kitty objects.